The grayscale conversion transform loses track of the current stroke and fill color spaces when a content stream sets color with the device shorthand operators (CMYK, RGB or gray, for stroke or fill). Later color operators that depend on the current color space, such as ones that give only component values, can then be read against a stale space and converted wrongly. The transform should follow the source stream's current color space through these operators, including inside saved and restored graphics states, so that every later color converts correctly.

The transform keeps two stacks, m_strokeColorSpaceStack and m_fillColorSpaceStack, whose top entry holds the current color space for the graphics state. The branches for SetCmykStroke, SetCmykFill, SetRgbStroke and SetRgbFill compute a gray value and emit a gray operator in their place, but they never touch these stacks. Plain gray operators have no branch at all. In PDF, each of these shorthand operators also sets the current color space as a side effect, so after one of them the top of the stack still holds whatever was set before. That might come from an earlier explicit color space operator or the initial default. A later operator that supplies only components is then probably read with the wrong number of components or the wrong model.

The fix is to replace the top of the matching stack in each branch. The question is which space to record. The existing comment notes that the emitted G/g makes DeviceGray current in the output stream. But the stack is there to read the incoming stream, and later input operators still follow the source semantics. So after a CMYK operator I record PdfCmykColorSpace, and after an RGB operator PdfRgbColorSpace, even though gray is written out. I add branches for SetGrayStroke and SetGrayFill that record PdfGrayColorSpace and pass the operator through unchanged. I overwrite the top entry rather than pushing, because these operators change the current state. They do not save it.

The indexing assumes each stack always has at least one entry. That is probably ensured by initialisation and by balanced q/Q handling, but it needs a look. Tests should check that a CMYK or RGB set operator followed by a component-only color operator converts with the right model. They should also check the same for stroke and fill on their own, and that Q brings back the space that was current before q.